The project saves which panes are open, but it cannot tell whether that set has changed since the last save. Opening or closing a pane therefore never marks the project as having unsaved changes, and the user can lose their pane layout. The pane collection should expose a way for the project to detect that panes were opened or closed after it saved.

Today PaneCollection exposes only Count, and that is not enough to detect a change. Opening one pane and closing another leaves Count where it was, even though the set of panes differs. The project needs a value that only moves forward. I will add a _dirtyCount field that I increment under _lock wherever a pane is added to _panes, and again wherever one is removed. It will be read through a public DirtyCount getter that also takes the lock. The project keeps the value it saw at its last save and compares against it. I prefer this over pushing a dirty flag into the project, because the collection should not have to know about the project. In the close path, the early return for a null pane happens before the increment, so closing nothing does not bump the count.

The project side still needs a look. It has to record DirtyCount when it saves and when it loads, and compare against that value when it decides whether it is dirty. Otherwise a load that reopens panes will show the project as modified. A test should open a pane and then close a different one, and check that Count is unchanged while DirtyCount has grown by two. It should also check that closing a null pane leaves DirtyCount unchanged.